A helper that finds the centre of a text drawn on the printed screen is private to one test class. A new net-battle test in another class needs to tap on-screen text the same way. The helper should be usable from any test, not copied into each class that needs it.

Today the test class in this file has a private static Centre(screen, text). It matches a "text x,y WxH colour \"…\"" line in the printed screen with a regex, asserts that the text is there, and returns the midpoint, using integer division for the halves. Another test class is getting a long J25 scenario (rank 20, net battle, friends) that probably needs the same lookup to tap texts. Copying the helper would leave two regexes to keep in step. So I'm moving it into the shared test-runner class, beside the Screen extraction it works with, and making it public static. That file needs a using for System.Text.RegularExpressions.

This class then calls the shared helper. Whether its Regex import becomes unused still needs a look. The text goes into the pattern unescaped, so callers must avoid regex metacharacters, as they must already. Behaviour is unchanged, so the existing tests that rely on it are enough to pin it down.